Widget4 exposes two unrelated operations under the same opaque overload name `jcb`. One registers a widget type by name with a prototype instance. The other runs base widget setup on a new instance. Call sites in DestroyPage and the other brawl widgets cannot be read without checking overload signatures. Each operation should have a name that says what it does.

Today every brawl widget except StoreItem calls `Widget4.jcb` twice. In the static constructor it passes a resolved string, a `typeof`, and a fresh prototype instance, which registers the type under that name. In `__hx_ctor_brawl_*` it passes only the instance, which runs base widget setup. Overload resolution keeps these apart, but a reader has to check the argument count to know which one is meant. The DestroyPage comment about not depending on `static_init` is harder to follow because of this. I'll split them into `Register` and `ConstructWidget`. Keeping one name with a better meaning isn't possible, because no single word covers both operations.

This is a rename only. Call order stays the same, and `static_init` is still assigned last. The change touches every subclass caller: DestroyPage, GuiSkin, QuestReward, QuestList, ItemDetailJobPortraits, ItemIcon, GuiShopping, GuiPlayerObject and StoreItem. Callers that pass an `(App.Widget4)` cast also need updating. I still need to search for any remaining `jcb` uses so the build fails nowhere. A test should confirm that name lookup finds the registered type and that construction still runs base setup.